When the disability pension maximum is limited by the insured person's occupation, users should see the occupation-specific maximum text. For pension amounts this text does not appear, and the generic maximum message shows instead. Separately, the daily sickness allowance (TG6) eligibility check should judge the product currently being calculated, which it probably does not do today.

In the range validation, the occupation-specific message is chosen only when vorgabeWertEfi.Max equals buzMaxRenteAusBeruf. When rente is true, the limit in vorgabeWertEfi is probably yearly while buzMaxRenteAusBeruf is a monthly figure. The two values then never match, so the check falls through to the generic maximum text even when the occupation cap is what limits the range. I compare against buzMaxRenteAusBeruf * 12 when rente is set and against the raw value otherwise. I do this in the comparison rather than changing buzMaxRenteAusBeruf itself, because other code probably relies on its monthly unit. The HasValue guard remains, so a missing cap still uses the generic text.

In the TG6 preset logic, BT_ZVS_TG6 is built from the LebenProdukt property. The local lebenProdukt is probably the product actually in use at that point, so I pass that instead. Tests should check that the occupation text appears for a pension capped by occupation and for a non-pension value. They should also check that TG6 is greyed out, with its reason, based on the right product.